The margin report has two problems. When no data comes back for the second report type, the wrong grid's controls are hidden and the grid actually in use keeps showing them. Also, a rejected key request leaves the user ID set in session. Both should be corrected.

When the method that builds dtMarginReport ends with a null table, it always sets FTReportGridUC1.ViewControls to false. That fits only when intReportType is 1. For any other report type the page probably shows its results in FTReportGridUC2, so the empty-result path hides controls on a grid nobody is looking at and leaves the live grid's controls visible. I will branch on intReportType: type 1 hides FTReportGridUC1, and every other value hides FTReportGridUC2. This matches how the two grids seem to be split elsewhere, though I should confirm that non-1 types really bind to FTReportGridUC2. A test should cover a null result for each report type and check that only the matching grid has ViewControls turned off.

Separately, when the computed session id does not equal strKey, the page sets lblMessage and returns, but Session["UserID"] stays populated. I will set it to null before the message so a rejected request does not leave the user ID in session state. A test should check that after a mismatched key the message text appears and Session["UserID"] is null.